The annotation code now lives in its own assembly, reached through interfaces. It needs a way to make sure a project's annotation file exists before working with designator records, without having to write the full record set. Today the only file operation is a complete save.

The designator-record interface in RT_Workspace can add, remove and update records. Its only file operation is SaveToAnnotationFile, which takes a project path. The annotation logic is moving behind COM-visible interfaces such as IAnnotatorFactory, IAnnotator and a lookup for physical annotate options, and that code probably needs the annotation file on disk before it annotates or applies a was-is file. With only SaveToAnnotationFile available, it would have to save the whole record set just to create the file, which could overwrite existing content. So I am adding a separate EnsureAnnotationFileExists method with the same BStr project-path argument. It should create the file only when it is missing and leave an existing file alone.

This is an IUnknown-style interface, so the slot order is part of the contract. I am placing the new method directly after SaveToAnnotationFile, and every implementer has to change at the same position. The implementation and its callers still need a look.

Tests should pin down three things:
- an existing file keeps its content unchanged;
- a missing file gets created;
- a bad path is handled the same way SaveToAnnotationFile handles it.